The data-access classes refer to article and tree key members under the wrong name. Joins to Articulos use `evnevioID`, and `Arboles_NET_SQL` binds a row property that probably no longer matches. The project should build again, with each join using the real article key.

Right now the `Articulos` property of `ArtCodigos_NET_SQL` joins `ID_Articulo` against `_Articulos.evnevioID`. The `evnevioID` field of `Arboles_NET_SQL` is built from `Arboles_NET_Row.Props.evnevioID`. It looks like the two key names `evnevioID` and `verialID` got swapped across classes. The article SQL classes and the Arboles row props probably expose `verialID`, while the customer-side classes such as `ClientesSQL` use `evnevioID`. So these references either fail to compile or point at the wrong member.

I point the join at `_Articulos.verialID`. I keep the public field name `evnevioID` on `Arboles_NET_SQL` so callers don't break, and only change the row property it binds to. Renaming the public field too would spread the change further. The same fix is needed in every `_O_` and `_NET_` class that joins to Articulos, and in the Clientes-side classes in the other direction. A comment that still says `evnevioID` should get a look. A test should check that the generated join condition compares `ID_Articulo` with the article key column, and that the Arboles key still maps to its identifying column.